For a printer whose connection is untrusted, the main page that was already open and a freshly opened main page can show different status text, and other row details drift apart the same way. A row should look the same however the page was reached.

The row view model's constructor computes `_printerStatus` from `GetDisplayStatusMessages(model.DisplayStatus)`. Its default branch reads `Model.MachineID`, but `Model` is assigned only further down, alongside the callbacks. A row built at page open, probably including the untrusted case, therefore formats its status without the model. A row that was already live gets its text recomputed later with `Model` set. The simplest fix is to assign `Model` before the status text is computed, rather than passing the machine id into the message helper separately. The callbacks can stay where they are.

The same kind of drift shows up in two more places. The constructor sets `IsRegistered` for Confirmed or Exist, but the ConnectionSettings handler clears it for anything but Confirmed. It should also keep Exist, and its doc comment should say so. On a Nickname change, only `DisplayName` is refreshed. `DisplayNameLength` and `DisplayNickNameSize` keep their construction values, so they should be recomputed with the width rules, which probably need to match the constructor's. The test should open a second main page after the printer turns untrusted and assert that its `PrinterStatus` equals the live page's.